Two things in the contracts repository misbehave. Creating a contract from a document version links the new contract and its party to a version Id that does not exist yet, because the version's Id is generated by the database. The version, contract and party should end up correctly linked. Separately, a user's contract list only shows contracts where the user is an active person in both the contractor and the client company. It should show contracts where the user belongs to either side, once each. As it stands, most users see few or none of their contracts.

In the creation path, the method adds the new `DocDocumentVersion` row (`res`) to the context and then goes on to build the contract and the `DocContractParty` row. Only after all three are added does it call `SaveChangesAsync` once, and the comment there says nothing is persisted before that point. The version's Id is probably generated by the database, and the contract and party rows probably copy it as a plain value rather than through a navigation. In that case they read it while it is still the default, and the single save writes rows pointing at a version that isn't there. The simplest fix that fits the existing code is to save right after adding the version, so its generated Id is filled in before anything reads it. The later save then writes only the contract and party, and its comment has to say so. Wiring the rows together through navigation properties would also work, but I would have to check every place that takes the Id, and one early save is smaller.

The cost is that the operation is no longer one atomic write. If the contract or party save fails, the version row is already stored. I still need to check whether the caller wraps this in a transaction.

The two listing queries build `ContractFilterAggregator` rows. They inner-join `Persons` twice, once matching `c.IdContractor` with the user and once matching `c.IdClient`, and each join has a `!IsDeleted` filter. Because both joins are inner joins, a contract survives only if the user has an active person record in both companies. That is almost never the case, so the user sees close to nothing. A user with several matching person records in one company would also get repeated rows. The joined `p` and `p1` are never used in the final projection. I am replacing both joins with a single `Persons.Any(...)` condition: the person is not deleted, `IdUser` equals `userUid` (with the same nullable cast the join used), and `IdCompany` equals either the contractor or the client. This returns each contract at most once and needs no `Distinct`. Switching to left joins would also include contractor-only or client-only users, but it still multiplies rows and needs extra filtering. Both query sites get the same change. The separate query for contracts where the user is a contact person stays as it is.

The edge cases follow from the new condition. A user in both companies sees the contract once. A soft-deleted person record grants no visibility, as before. A user with no person record at all sees nothing from this part of the query.

Tests should check the following. A user who is a person only in the contractor company sees the contract, and so does a user who is a person only in the client company. A user in both companies, or with several person records, gets exactly one row. A deleted person record grants no visibility. For creation, the saved contract and party must reference the Id of the version that was actually stored, and that Id must not be the default value.